Writing tag data that is not valid hex currently doesn't end the operation like other failures. The parse error escapes the write method with its handlers still attached, and no error result is reported. It should stop and show an error status, the same as a reader error such as a wrong access password.

In the write path, `TagData.FromHexString(configuration.WriteData)` runs inside the try block before anything is sent. Its failure is a `FormatException`, not an `OctaneSdkException`, so the catch skips it. The code's own comment says it escapes with the handlers still attached, and `Stop()` and the error `TagOperationResult` are never reached. I could validate the hex up front, but that would duplicate the cleanup and result-building the catch already does. Catching every `Exception` would also hide unexpected bugs. So I widen the catch with a filter: `OctaneSdkException` or `FormatException`. The other operation's catch earlier in the class gets the same filter so both report errors the same way. Whether anything in that earlier try can actually throw `FormatException` still needs a look.

I also rewrite the comment. A test should pin down that after a wrong-password write, setting the word data to "ZZZZ" and writing again gives an Error status with the word still shown as "xxxx".